The local service client makes callers pass its own separate copy of `UserInputDetails` to three operations: validating a user account, fetching multi-factor authentication details, and validating multi-factor authentication. The rest of the code probably already works with `LorlaZo.UserInputDetails`. Keeping two parallel types with the same name forces field-by-field copying at every call site, and the copies can drift apart. These operations, in both their synchronous and asynchronous forms, should accept `LorlaZo.UserInputDetails` directly. Their actions and their `ServiseResponseDetails` results should stay unchanged.

Today the `ILorlaZo` service contract in `TorriTro.ProxyLocalService` declares six methods that take `TorriTro.ProxyLocalService.UserInputDetails`. They are `ValidateUserAccount`, `GetUserMultiFactorAuthenticationDetails` and `ValidateUserMultiFactorAuthentication`, each with an `Async` twin. The client class in the same namespace forwards each call to `base.Channel` using the unqualified `UserInputDetails`, which resolves to the proxy-local type. Any caller holding a `LorlaZo.UserInputDetails` must therefore convert it before calling. That conversion is the friction I want to remove.

The need comes from the proxy owning a private duplicate of a type that already exists in `LorlaZo`. I intend to make the contract parameter the shared type. This is better than keeping the local type and adding a conversion helper. A helper would still leave two definitions to keep in sync and would spread mapping code around. Pointing the contract at one type removes that whole class of mismatch. I keep the return type as `TorriTro.ProxyLocalService.ServiseResponseDetails` because nothing here calls for moving it, and changing it would widen the effect on callers.

The client class has to change in step with the interface. Its six forwarding methods must declare `LorlaZo.UserInputDetails` so that they still implement the interface and still pass the argument straight to the channel. I qualify the name fully rather than adding a using directive. An unqualified `UserInputDetails` inside `TorriTro.ProxyLocalService` would still bind to the local type while that type exists. The `OperationContractAttribute` Action and ReplyAction strings stay exactly as they are, so message routing is unaffected. Other operations such as `ReadUnlockKeyFromUSB` are not touched. The same namespace clean-up is probably happening in the WelleTix SOAP contract, where request and response types move to `BrariNo`. I should keep the two efforts consistent.

The main edge case is the wire format. WCF serializes the parameter by its data contract name and namespace. If `LorlaZo.UserInputDetails` does not carry the same contract name, namespace and member names that the service expects, calls will still compile but the service may receive empty or missing fields. I still need to check the data contract attributes on the shared type against the local copy. I also need to check whether the project references the assembly that defines `LorlaZo`. The proxy-local `UserInputDetails` may have other users. If none remain, it could probably be removed, but only after I search for them.

Call sites need a look too. Anything that constructs a `TorriTro.ProxyLocalService.UserInputDetails` for these six calls will stop compiling and must build the `LorlaZo` type instead. That is intended: the compiler will list every place that used the duplicate. Code like the new offline configuration form uses `TorriTro.ProxyLocalService` only for `UpdateUserOfflineSupportConfigurationSettings`, so it should not be affected.

A test should pin down the serialized shape. It would serialize a populated `LorlaZo.UserInputDetails` with the data contract serializer and check that the element names and namespace match what the service contract expects. It should also check a round trip through a channel for at least `ValidateUserAccount`, confirming the service sees the fields that were set. A compile-level check that the client still implements `ILorlaZo` comes for free.